When the updater relaunches the kiosk and then fails to write its log or result file, the exception goes to the generic failure handler, whose recovery starts a second kiosk next to the one already running. A handoff whose kiosk is up should count as a success, with exactly one kiosk running.

After `restartedProcess` starts, the code still calls `WriteLog` for the PID and, once the health check passes, calls `WriteResult` with "success" and logs completion. Each of these is inside the outer try. If any of them throws, for example because the result path is now a directory, control reaches the outer catch. Judging by my own comment, that catch runs recovery that launches the application again. So a kiosk that is already healthy ends up with a duplicate beside it. The cause is that I/O done only for bookkeeping shares a failure path with the real relaunch failures. I switch those post-launch calls to `WriteLogSafely` and `WriteResultSafely`, passing `logPath` so a failed result write can at least be logged. I still need to check that both helpers swallow their own exceptions.

The result is that the updater returns 0 whenever the kiosk is running, even if the result file could not be written. Wrapping the whole catch in a "was the kiosk launched" flag would also work. It would spread state through the handler, though, while safe writers keep the change local. Writes before the launch keep their current behaviour. For the test, I relaunch with a kiosk script that appends to a launch counter, removes the result file and puts a directory in its place, then sleeps past the health check. The test asserts exit code 0 and exactly one recorded launch.